In PlaneTextureController, UpdateImage and SetImagesByBytes use the local names str and _t for the image path and the loaded texture. The names say nothing about what the values are, and the underscore prefix looks like a field in C# conventions. This makes the fallback and texture-swap logic in UpdateImage harder to follow and to review. Please give these locals descriptive names. Behaviour must stay exactly the same: the same load paths, the same English fallback, the same scaling, and the same release of the old texture.

UpdateImage builds a base path by prefixing "Images/" to pngName and keeps it in str. When IsUseLangPrefix is set, it appends the current language from ConfigMain and loads the texture through SpriteTexturesController.LoadTexture into _t. If that load returns null and the language suffix is in use, it tries again with the "-en" suffix. After that it returns in two cases: nothing loaded, or the result is the same object as usesTexture. Otherwise it scales the plane to 0.1 per pixel with a negative x, sets the shader and main texture, releases and destroys the previous texture, and stores the new one. SetImagesByBytes creates a 4x4 ARGB32 texture, lets LoadImage resize it, applies it, and sets the scale and material the same way.

The problem is naming only. str hides that it is the language-less image path, which the fallback reuses. _t is used for the texture in both methods, and the underscore reads like a member. I'm renaming str to imagePath and _t to texture in both places. Neither name shadows anything used in these methods. Inside the class, texture could in principle collide with a field or property, and members such as pngName, IsUseLangPrefix, strShader and localScale are referenced without this. It is still worth a quick look that no field called texture or imagePath exists, so the rename doesn't silently shadow one.

I'm deliberately not restructuring anything while I'm here. I could collapse the if/else on IsUseLangPrefix into a conditional, or pull the shared scale-and-material code out of the two methods. I'm holding back because the order of operations in UpdateImage carries meaning. Returning early when the texture matches usesTexture keeps the current texture from being destroyed while it is still on screen. The old texture is removed only after the new one is on the material. Keeping this change to a pure rename makes it trivially reviewable and keeps those ordering guarantees untouched. The comments already describe them and need no wording change.

No other files should need edits, since these are locals. To pin down the behaviour, a test should check four things in UpdateImage. A missing localized image falls back to the "-en" path. When neither image loads, the current texture stays. Loading the same texture again does not destroy it. A 200x100 texture with localScale (1, 1) gives a localScale of (-20, 1, 10). For SetImagesByBytes, the scale should follow the decoded image size, not the initial 4x4.